In the policy selection dialog, the two top-bar button rects have names that say the opposite of what their buttons do. The one called enableAllRect holds "禁止全部", which unchecks every policy. The one called disableAllRect holds "允许全部", which checks every policy. The names should match the behavior so that later edits don't wire the wrong action.

Right now `enableAllRect` sits at `topRect.xMax - 210f` and holds the button that sets `selected[policy] = false` for every policy in `allPolicies`. `disableAllRect` sits at `- 110f` and sets everything to true. The comment above them has to explain this reversal, which shows the names are misleading. I'll rename them to `deselectAllRect` and `selectAllRect` and update the comment to match. Position, size, labels and loop bodies stay exactly as they are, so the behavior is the same.

I could swap the button labels instead, but the labels already describe the actions correctly; only the variable names are wrong. The colonist dialog's "全不选" button is getting the same `deselectAllRect` name, and its bottom cancel/apply rects are being tidied up as well. That keeps naming consistent across the dialogs.

This is a local rename, so there is no new edge case. A check only needs to confirm that the left button still unchecks everything and the right button still checks everything.